Path handling for the configured program and its media assumes Windows separators. Full paths always come back with backslashes, and relative paths only lose a leading backslash. When the program runs or is tested on a system with a different separator, the paths it builds and shortens are wrong. Both conversions should follow the running platform's separator.

The code that builds a full path treats any colon as absolute. Otherwise it combines the path with the folder of Conf_Program when that holds a colon, or with Application.StartupPath. It then replaces "/" with "\" in every branch. The reverse conversion strips the base from the path and drops a single leading "\". Both literals fix the output to Windows. On a platform whose separator is "/", they turn valid paths into names with backslashes, and the relative form keeps a leading "/". That separator probably also breaks later combines. The likely callers are the Maintenance form's GetFullPath(Conf_Program) and its SetKey with GetRelativePath.

I mean to use Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar in place of the literals, so Windows behaves as before and other platforms get their native separator. On a platform where the two characters are the same, the Replace does nothing, which is fine. I am leaving the colon check alone; it is a separate question. A test should check that a relative name resolved under the startup folder gives Path.Combine(Application.StartupPath, name) with native separators. It should also check that converting that full path back gives the name with no leading separator.